Objects read from R2004-and-later DWG files go wrong. The common header of each object has a no-extension-dictionary bit, and from R2013 a has-DS-data bit. The reader skips both bits and always expects an extension dictionary handle. This shifts the bit stream, so handles and data come out wrong. The reader should honour these bits so that such files load correctly.

Right now the common object header reads numReactors with BL() and then goes straight to ReadData(). The handle section then reads the reactor handles and always reads extDictionaryHandle with H(). For R2004+ the format puts a bit after the reactor count that says whether an extension dictionary handle follows. R2013+ adds a second bit for DS data. Since I don't read these bits, every later field is read one or two bits early. When the dictionary is absent, I also take the next handle as the dictionary. I'll add one helper that reads both bits, gated on Version, and keeps the no-xdic flag in a field. The handle reader can then skip H() when the flag is set.

The entity reader in another file reads its own header. It has to call the same helper and skip its H() the same way. I'd rather not copy the bit logic there. R2000 and earlier must read nothing extra. A test should cover an R2004 object with the bit set, an R2013 object, and an older file, and check that later handles come out correct in each.